The coordinate formatting helpers in CoordUtils each store their formatted string in a temporary `str` variable and then return it. That is noise. The code should return the formatted value directly, with the output unchanged. This is part of a wider readability cleanup.

Each of the three helpers, FormatBookMark, FormatCoord, and the one that builds the coloured "current - next" point string, follows the same pattern. It assigns the result of string.Format to a local `str` and returns it on the next line. The local has no other use, so the extra line adds nothing. I will have each method return the string.Format call directly. The format strings and arguments must stay exactly as they are. The NGUI markup must survive untouched: the bracketed hex colours, the [u]...[/u] underline, and the "K:/X:/Y:" bookmark layout. The comment about labels needing encoding enabled stays where it is.

The same cleanup is going on elsewhere. In GDSManager, loop variables like `skil` and `mate` and the local `skillDic` get clearer names, and its base constructor uses NAME in place of a literal. So I will keep this edit purely cosmetic. No signatures change, and callers need no updates. A simple test could assert that FormatCoord(3, 4) yields "[u]X:3 Y:4[/u]" and FormatBookMark(1, 2, 3) yields "K:1 X:2 Y:3". That would confirm the behaviour is the same.